The asset loader's iOS branch casts the results of the iOS helper's sprite and texture loads with `as Sprite` and `as Texture`. Those casts add nothing and make the code look as if the helper returns a loosely typed object. Strongly typed results on iOS are wanted, matching what callers already expect.

In the asset loader, the iOS branch returns `iOSHelper.LoadiOSSprite(name) as Sprite` and `iOSHelper.LoadiOSTexture(name) as Texture`. The Android and default branches need their `as` casts because `Resources.Load` hands back a general object. The helper is probably being changed, or has already been changed, so that `LoadiOSSprite` returns a Sprite and `LoadiOSTexture` returns a Texture. If so, the iOS casts are just noise, and they would quietly turn a wrong type into null rather than a compile error. I drop them and return the helper's result directly. Then, if the helper's signatures ever drift, the compiler complains here instead of callers getting null at runtime.

I still need to confirm the helper's return types. If either one returns a broader type, this won't compile and the helper has to change with it. The Android and default paths stay exactly as they are. A test on an iOS build should check that loading a known sprite and a known texture gives non-null objects of the right type.